The UI screens drive navigation through `calcs.currentGameState` using bare integers: 0, 2, 5, 8, 12 and so on. A reader has to remember what each number means, and the doc comments repeat them. We want every screen, starting with the game-end screen, to name its states so the routing is readable and a typo in a number cannot quietly send the player to the wrong screen. Behaviour must stay exactly the same.

In `startNewLevelPressed`, the game-end screen compares `calcs.currentGameState` against 12 and 5. It then writes 8 or 2 into it. `backPressed` also writes 0. Those numbers only make sense next to the other screens that read them. `optionsUI.backPressed` checks for 0 and 18, and the main menu sets 1, 8 and 16. I'll use the `gameStates` enum, which is probably defined elsewhere in the project, and cast its members to int at each use: `afterHotSeatLevel`, `hotSeatsPlayers`, `singleAfterLevelWin`, `singleBeforeLevel` and `mainMenu`. Changing `currentGameState` itself to the enum type would be a wider change. It would touch every reader and `optionsUI.previousState`, so the casts keep the stored values and comparisons identical.

The risk is mapping a name to the wrong value. I still need to check that each member's underlying value equals the literal it replaces (12, 8, 5, 2, 0), because the enum's ordering decides that. The same replacement goes through the other UI files: options, shop, hot-seat end, single start, before-level and main menu. Their doc comments should name states instead of numbers, including the summary here. A test should pin down the routing. From `afterHotSeatLevel`, the state becomes `hotSeatsPlayers`. From `singleAfterLevelWin`, `campaignCurrentLevel` increments and the state becomes `singleBeforeLevel`. Any other state leaves the level and the state unchanged.